The battle tests leave three player-facing behaviours unchecked. Nobody verifies which build buttons unlock as each building goes up, from the first generators all the way to nothing left locked. The EMP check only confirms that the static effect on a hit enemy power plant appears and later goes away, not that its light actually flickers. And the coins awarded for winning a level are never compared against how much the player built. A regression in any of these would pass unnoticed. The suite should pin down the unlock order, the flickering spark and the win payout for several build counts.

Today the EMP test fires at the enemy power plant, waits, and checks that the scrambled text appears over it and that the power plant has an EMPstatic(Clone) child. After another 20 seconds it checks that the child is gone and power is back. That proves the effect object is spawned and cleaned up, but the object could be a dead, unlit placeholder and the test would still pass. What players see is the light, so I want to assert on it. I'll take the Light component from EMPstatic(Clone) and read its intensity. After 0.1 seconds the intensity must fall within 1.5 to 1.85 and must differ from the first reading. At the end I'll check the captured reference with `spark == null` rather than searching the hierarchy again, because Unity-style destroyed objects compare equal to null and the whole point is that this particular spark was destroyed.

For unlocks I'll start level 1, set Money to 5000 in PlayerPrefs so cost never blocks a placement, and read the button lines through `s.Lines("button ")`. I'll keep the lines ending in "(locked)" and take the second space-separated word as the button name. Before each check I'll place buildings in order: MoneyGenIcon and PowerPlantIcon, then ComTowerIcon, then BattleLabIcon, then HealthRegen with LaunchPadIcon, and finally AdvancedPowerGen. After each step I'll compare the full locked list as one string. Comparing the whole list in order catches a button that unlocks too early as well as one that stays locked too long. The last step must leave the list empty. The drag offsets just need distinct spots so the placements don't collide. The expected lists should come from the game's current unlock rules. That is tedious to write, but it is the exact contract.

The win payout depends on MasterGUI's TotalObjectsBuilt. Placing dozens of buildings only to reach a count would be slow and fragile, so I'll set the field on the "UI Root" MasterGUI directly. Then I'll destroy the enemy maintower with `Health.DoDamage 100`, wait a moment, and read the NewCoins label. I'll make it a theory over the pairs (2,8), (3,11), (15,11), (16,19) and (30,28). Those points probably sit on both sides of step boundaries in the payout: 3 and 15 give the same amount while 16 jumps. So they guard the thresholds and not just one value.

The edge cases I care about are the boundaries of the coin tiers, and the unlock list going fully empty instead of leaving ShieldGenerator behind. For the spark, a single intensity reading could land in range by chance, so comparing two readings is what proves it flickers. The prefab's Light setup and the reward formula in MasterGUI still need a look, to confirm the expected numbers match the intended design and not just whatever the code does today.

Nothing else in this file should need to change beyond these tests. The Session helpers `Place`, `Lines`, `Label` and `Do` already exist and are used elsewhere here. The existing power assertions in the EMP test stay as they are.